The booking window throws an exception while closing when two weeks are selected in the summary grid. This happens after returning to the first page of weeks and clicking one week, then Shift-clicking the next. An exception during closing ends the whole program, so the window must close cleanly in this state.

When two adjacent weeks are selected in `grdSummary` and the user closes the booking window, something in the close path fails. This is probably a handler that assumes a single selected row, or that reacts to the selection being torn down. Because the failure happens during closing, it reaches `Application.ThreadException`, and there it terminates the program instead of being caught. I still need to trace the closing and selection handlers to find which one breaks on a multi-row selection.

The existing test already drives the booking form. I'll extend it. I go back to the first page with `Button2` and `btnReverse`, click week 1811 on the YearWeek column, and mark week 1812 as selected, which mimics a Shift-click. I assert that exactly two items are selected so the setup really holds. Around `booking.Close()` I attach a `ThreadException` handler that records any exception, remove it afterward, and assert that nothing was recorded. That pins down the real symptom without letting the test process die.